In the J_R jump control, the player reference that OnMouseEnter and OnMouseDown look up is held in a local named just "A". That name says nothing about what it holds. Sibling scripts use names that are just as opaque. The code should read clearly with no change in behaviour.

Right now OnMouseEnter and OnMouseDown in J_R do the same thing. Each looks up the "Player" object with GameObject.Find, fetches its Player_Ctrl, sets PS to Player_State.Right, calls Jump_Ctrl, and moves Stick to Stick_Point_L's position. The only problem is readability: the local is called "A", so a reader has to scan back to learn it is the player controller. The fix is to rename it to "player" in both handlers. J_UP and R get the same treatment, so the name matches across the jump scripts, and Sum_Item's numbered "component" locals become "active".

I could also pull the duplicated body into a shared helper or cache the controller in a field. That would change when the lookup happens, though, and this is meant to be a pure rename. Since each local is scoped to its own method, nothing outside is affected. There is no new logic to test. A quick in-editor hover and click on the control should still move the player right and reposition the stick.